The test harness builds an alien with a blaster, but that gun fires with no spread in aim. A real blaster scatters its shots a little. The test alien's gun should behave the same way, so that combat tests exercise the spread that happens in play.

In the scene-building code, when `blaster` is set, I create a "Gun" object under the body part and add a `Blaster` to it. I set its `laserBeam` and hand it to a `BlasterController` on the body part. I then look the component up again with `GetComponent<Blaster>()` to fill the controller's `blasters`. No `directionRandomizer` is ever set, so the shots keep whatever default the field has. That is probably zero spread, unlike the configured prefab the editor would hold.

I'll keep the component added by `AddComponent` in a local variable. Then I can set `laserBeam` and `directionRandomizer = 0.02f` on it and pass that same reference to `blasters`, which also saves the second lookup. The new combat tests should not assert exact hit points for blaster shots. They should check outcomes that still hold under a small random spread, such as health dropping or an alien dying. A seeded random source would make any precise check repeatable.